On Mono, after a task is saved and is clean again, editing it (for example renaming it) leaves the Save and Cancel buttons greyed out. The user then cannot store the edit. Both buttons should switch on as soon as the task becomes dirty again, as they already do on .NET. Once the user saves, the edited task should be written to the database. This matters because the screen must work the same on every runtime.

The binding setup ties btnSave.Enabled and btnCancel.Enabled to _currentTask.IsDirty through DataBindings with DataSourceUpdateMode.OnPropertyChanged. On Mono, a binding reads IsDirty again only when the object raises a property-changed event for that property, probably IsDirtyChanged or PropertyChanged named "IsDirty". The task does not raise that when an edit makes it dirty. The buttons therefore keep the value they had when the task was last clean. I could make the task class raise PropertyChanged for IsDirty itself. That is a wider change to a model that other code may rely on, and it would need a look at how IsDirty is worked out. A smaller fix stays in this control: I subscribe to the task's PropertyChanged right after the bindings are added. On any property change, the handler calls ReadValue on the "Enabled" bindings of btnSave and btnCancel, so they read IsDirty again.

The unbinding path must unsubscribe before it clears the DataBindings. Otherwise the handler would outlive the bindings, and ReadValue would be called on the null that the indexer returns for a button with no "Enabled" binding. It would also let the old task keep this control alive. I guard the unsubscribe with a null check because the clearing code may run before any task is bound. btnAdminHistory is left as it is. A test should save a clean task, edit its name, check that Save is enabled, then save and confirm that the row with the new title is in the database.